In the slider window, two ordinary actions crash the form instead of being handled. Clicking the step-up or step-down label or picture when the slider is already at its top or bottom end throws. Pressing Write with one of the parameter boxes left empty also throws. At either end of the slider, a step click should leave the slider where it is. An empty box should show a clear message asking for a value for each parameter, and nothing should be written to the joystick.

The write handler reads both masked boxes with Convert.ToInt32. The existing comment already notes that an empty box makes it throw a FormatException, and nothing catches it. The step handlers for the top and bottom labels and for pictureRight1a and pictureRight2a increment or decrement trackBar.Value with no check. A WinForms TrackBar throws ArgumentOutOfRangeException when Value is set past Maximum or Minimum, so one click too many at either end ends up as an unhandled exception.

For the boxes I switch to int.TryParse on both parameters. If either fails, I show Globals.DisplayMessageBoxError with the title "Error" and the text "Please enter a value for each parameter", then return before any action is built or sent. I don't treat an empty box as 0, because that would quietly write a real value to the joystick. A try/catch around the whole handler would be broader than this one known input problem needs. The short-circuit is fine: when the first parse fails, the second never runs, and the early return keeps the compiler's definite-assignment rules happy. For the slider, each handler only steps when Value is below Maximum or above Minimum. I prefer that to clamping after the fact, because a click at the end simply does nothing.

A test should move the slider to Maximum and click both the top label and the top picture, then do the same at Minimum with the bottom pair. In each case it should assert the value is unchanged and nothing throws. It should then clear textParameter1, press buttonWrite, and expect exactly one box reading "Error: Please enter a value for each parameter". Finally it should check that the joystick setting the window edits still holds its earlier value.